The visibility policy's documentation still describes everything in terms of potions. The class summary calls it "every rule about what a potion does", and the `held` parameter and gate-like summary mention a held potion. The wording should match what the code actually models: which effects are removed, and whether the gate holds.

`VisibilityPolicy` is pure logic. `IsGateLike` picks out MistlandsMist, ParticleMist and CaveMist. `Strength` returns 1 when the server disallows the effect, when `held` and `gateLike` are both true, or when the strength is NaN. None of it refers to a potion, yet the comments talk about a held potion. Elsewhere the same vocabulary shift is under way: the radius `Held()` copy is no longer called "held-bottle" and now reads its caps from a gate policy. So "held" here should mean the gate holds, not that a bottle is in hand. That makes this a comment-only change. I keep the names `held` and `IsGateLike` rather than renaming them, because callers probably pass `held` positionally or by name, and a rename would spread for no behavioural gain.

Behaviour does not change. The NaN, server-disallow and held-gate branches are untouched, so existing tests of `Strength` and `IsGateLike` should still pass as they are. I should still check the rest of the file and its callers for leftover potion wording.